The host start tests do not check the debug log or the trace dump. Opening a scenario should record an entry in the debug file at the repository root, and dumping a trace should write a file with a fixed header followed by the traced text. A regression test should lock both behaviours in.

The host start tests already build a HostSession and check things like the Quit click ending the session, but they never look at the files the host writes. I want one test that opens the "river" scenario and checks that debugfile.txt under HostSession.repoRoot() contains "1. Opening river\n". Then, through session.script, it opens a trace, writes one full line with writelnTrace and two pieces of a second line with writeTrace, dumps the trace, and compares trace_u3d.txt exactly with "Trace:\n======\nline\npart of a line". That exact match pins down three things: the header, the plain joining of writeTrace pieces, and that no newline follows the last partial line.

The test needs System.IO for Path and File. Both files sit at the repository root and would affect later runs, so the test deletes them at the end. If an assertion fails first, the files stay behind, which is probably acceptable for a test of this size. The debug check uses Contains rather than an exact match because the file may hold other entries.